Two things go wrong in a run. When a player jumps, the extra pull that a held jump goes without does not point at the planet the jump is aimed at, so holding or releasing the jump bends the flight the wrong way. And when a saved run resumes with a world colour, the space tint does not ease in on the base colour: it piles up past it. Both should behave.

For the jump, `God.PhysicsHere(at, 1, held)` gives the pull at a point with and without a held jump. The difference between the two is the extra pull a held jump skips, and it should line up with the direction to the next planetoid. I suspect it is computed from something other than the aimed-at planet, probably the nearest or current body. To pin it down, I wait until player 1 is touching a planet at an angle above 50 and up to 70 degrees, tap to jump, and wait 0.1 s. Then I compare that difference with the vector to `God.section.myPlanetoids[1]`, with z zeroed, and require the angle to be under 1 degree. Fixing the pull may mean touching how the jump target is chosen, and that still needs a look.

For the tint, a saved run with `SP_worldColor` 8 should fade the nebula parallax colour from white toward its tint. The red channel should end up as white plus at most 0.8, so 1.2 to 1.8 after 6 s. The failure is probably the tint being added again each time it is applied, or on top of an already tinted colour, rather than starting from the base. The fix should apply it once on top of the base colour, and the test pins the resulting range.